Two bugs in the department business object. First, the list's second table of position titles does not match the main department list. It is filtered only by the raw filter string, so it ignores whatever extra conditions the main list's WHERE clause carries, and ListDataSet ends up describing two different sets of departments. Second, when a department record is loaded, its remembered previous parent is set to the department's own ID instead of its actual parent. Any logic that compares the old parent with a new one then misbehaves.

In the list-building code, the first query's WHERE clause lives in MySaveDataToDatabaseForList[0].WHERE_String. The title query, index 1, builds its subquery over the view, or over ViewDeclaration aliased as ViewName, using GlueWHERE(Filter_String). The comment above it says titles should be limited to departments passing the same filter as the main list. So the subquery should reuse the main list's final WHERE string, not the raw filter that was probably only one input to it. Rebuilding the condition a second time would risk the two drifting apart again. I'll make the change in both branches. I need to confirm that WHERE_String at index 0 is already set before this point. I also need to check that GlueWHERE accepts a string that may already begin with "WHERE", or one that is empty.

In the load routine, PreviousParentID is assigned _ID, which is plainly wrong. It should be the row's ParentID column, read with GetIntValue like the ID is. It has to be read from the row here, before FillParentProperties replaces the ParentID property, as the nearby comment notes. Anything that later compares PreviousParentID with ParentID, such as move detection, should then behave correctly. For an insert, or when no rows come back, the code doesn't read the row.

Tests should check two things. First, that the titles table contains only departments present in the main table under a filter with extra conditions. Second, that loading a child department sets PreviousParentID to its parent's ID and not its own ID.